The status run crashes when the device reports a firmware word that contains no digit '0', for example 12. Instead of showing the firmware version, the run throws before the sensor and relay status is printed. This happens in both the Portuguese and the English output. Such a word should instead print as the digits followed by a dot, the same way 5 already prints "5.", so that 12 shows as "12.". The rest of the status output should follow as usual.

Right now both language branches turn word 1 of the status packet into a string with Convert.ToInt16(...).ToString("D2") and split it on '0'. The digits after the first zero go before the dot and the digits before it go after. So 201 prints "1.2" and 5, padded to "05", splits into an empty string and "5" and prints "5.". For a value like 12 there is no '0', so sDados has a single element, and sDados[1] throws an index error. That aborts the whole status report. A value outside the short range still throws in Convert.ToInt16, and I am leaving that alone.

The smallest fix is to put a '0' in front of the string when it has none, then split as before. "12" becomes "012", splits into "" and "12", and prints "12.". That matches the existing "5." form for a padded single digit. I could instead check sDados.Length and special-case the output string, but then the print line would need a second format. Prepending keeps the single format line and leaves every value that already contains a zero unchanged. The English branch reuses sDados from the pt-BR case, so it needs the same expression. I will also update the comment above the split, since it says a value must contain a zero. A test should feed 12 as the firmware word in packet 104, run the status, and assert that the Portuguese firmware line reads "12." and that the relay lines still appear after it.